In GetParameterGroup, the variable that holds the groups returned by GetParametergroupList for a given group id is named parentGroupList, but those ids are the group's children. The same method also takes a real parentGroupId parameter, so the two are easy to mix up. Whoever reads or maintains the recursive group-building code gets the hierarchy direction wrong. Please make the naming describe what the values actually are, with no change in behaviour. The outcome should be code that reads correctly, so that later edits to the hierarchy logic don't introduce mistakes.

GetParameterGroup asks the design information for the group list under groupId and stores it in parentGroupList. When the group is not the root, it looks the list up again for id through parameterGroupInfo. It then passes this array to the ParameterGroup constructor right after parentGroupId, adds the group to parameterGroups, and recurses over every entry, passing id as the new parent. So each entry becomes a child whose parent is the current group. The array holds children, not parents. Because it sits next to parentGroupId both in the method and in the constructor call, the name makes the recursion read backwards.

The fix is a local rename to childGroupList, applied everywhere the variable appears: the declaration, both out arguments, the constructor argument, the null check, the loop bound and the recursive call. I will leave the parentGroupId parameter alone, because it really is the parent. The call order, the rule that only direct children of the root read their kind of access, and the existing comments on unique ids and cycles all stay as they are. The ParameterGroup constructor's own parameter name still needs a look, since it may carry the same misleading name and would deserve the same fix. Similar naming cleanups are being made elsewhere, such as renaming sb to access.

Nothing behavioural changes. A test should still pin down the hierarchy: for a nested fixture, each group's recorded parent is the group that listed it, every child appears in parameterGroups exactly once, and a null child list stops the recursion cleanly.